A level set up with a single boss marker on its progress navigator breaks. While progress is short of that boss, the gameplay UI indexes a second marker that does not exist, so the bar never reaches the boss. Levels with one boss should work like two-boss levels.

In UI_Gameplay, the stop check compares the floored navigator.value against navEnemiesPos[0] and requires navEnemies[0] to be active. When that fails, the else-if reads navEnemiesPos[1] and navEnemies[1] without any bound. With one marker, every frame before the boss probably throws an index error. That aborts the update, so the boss stop is never reached. I am guarding each branch on navEnemiesLength, so index 0 is read only when there is at least one marker and index 1 only when there are at least two. I could rewrite the check as a loop over all markers. But maxFight1 and maxFight2 are separate per-boss fields, and a loop would change more than this bug needs. I still need to check where navEnemiesLength is set, so that it follows the real array length even when navEnemies is replaced at runtime.

A test should load Level_1 and cut navEnemies down to its first entry. It then runs until stopCounting turns true and asserts that the floored navigator value is 5. That is where Level_1 probably puts its first boss, and it shows the bar advanced to the boss rather than stalling.